The manifest-writing code for COM elements uses placeholder local names that say nothing about what they hold. Examples are Part01, Part02 and Attribute01 in the InProcessHandler writer, eicomserver in the Interface and ProgId writers, and the misspelled newAttribueNode in the Desktop8 writers. These names make the node-building code harder to read and review, and they invite copy-paste confusion. Give these locals descriptive names so each one says what it holds. The XML written to the manifest must stay exactly the same: same elements, attributes, children, comment placement and order.

The CreateNode method for InProcessHandler builds an element in the resolved namespace and calls it Part01. It adds a Path attribute through Attribute01 when Path is set. It then appends one child per entry in ClassList, InProcessHandlerDllList and ClassReferenceList, each built by the entry's own CreateNode and held in Part02. Any comments from XmlCommentList come last, and the method returns Part01. It works, but the names hide the roles. Part01 is the element being returned, Part02 is a short-lived child, and Attribute01 is specifically the Path attribute.

My plan is a pure rename. Part01 becomes handlerNode, Attribute01 becomes pathAttribute, and Part02 becomes childNode in all three loops. Each loop scopes its own variable, so reusing one name for the child is fine and fits the fact that each loop just builds and appends. I could pick per-loop names such as classNode or dllNode. That adds little, because the element name passed to CreateNode already shows what is being built. I leave CommentNode, XmlComment and the xml loop variable alone, since they already read fine and touching them would widen the change for no gain.

The sibling InProcessServer writer has the same shape, so serverNode, pathAttribute and childNode keep the two parallel. In the Interface and ProgId writers, eicomserver becomes interfaceNode and progIdNode. In the Interface writer, typeliberatenode also becomes typelibNode. In both Desktop8 writers, newAttribueNode is corrected to newAttributeNode. Control flow, attribute order, child order and comments-last all stay untouched, and so do the existing comments about comment placement and boolean lowercasing. Every use of each local has to be renamed, including the return statement, or the code will not compile.

No behaviour changes, so the compiler is the main check. A useful test round-trips a manifest with an InProcessHandler element. It should have a Path, at least one Class, InProcessHandlerDll and ClassReference, plus a comment. The test then asserts the serialized XML matches byte for byte what the code produced before the rename, with the comment still written after all child elements.